Sorting a column as numbers or dates is unreliable. Some comparisons skip the decimal-separator normalisation, a descending sort checks a different value than an ascending one, and one odd value can be counted as a failure again and again until the column falls back to text ordering. Numeric and date columns should sort the same way in both directions, with type detection that is consistent and does not depend on repeated comparisons.

In both sort routines here, the numeric block runs only when `text` differs from a placeholder (`strTest` in the first routine, `str1` in the second). That block also rewrites the decimal separator in both operands, so a comparison where `text` equals the placeholder uses strings that were never normalised. The probe itself always parses `text`, whatever the sort direction. The operands are probably assigned differently for ascending and descending, so descending sorts likely test a different value. The probe also runs on every comparison, so the same unparseable value can be counted again each time it is compared. The date probe has the same placeholder guard and also always uses `text`.

I will drop the placeholder condition so normalisation always happens. The parse will run only at the first position of the inner loop (`num4 == 0` in the first routine, `i3 == 0` in the second). It will pick `text` when ascending and `text2` or `value` when descending, and the date probe gets the same position guard and choice. The same routines in the other sort files need the identical edit so they stay consistent. Tests should cover a descending numeric column with dot and comma separators, a column with one bad value that should still sort numerically, and a descending date column.